In InitTeamSelection, the loop that copies the roster into the team's current ordered selection sits inside a bare brace block that serves no purpose. It makes the method harder to read. The wanted result is the same logic written flat at method level, with behavior unchanged.

Today InitTeamSelection opens an anonymous scope. Inside it, the method reads team.m_runtimeTeamConfig.OrderedCharactersIdx into a local roster, caches its Count, and adds each entry in order to team.m_currentOrderedSelection. After the scope closes, it calls RefreshTeamCharacteristicsAverage. The block only limits where roster and rosterSize are visible. Those names are probably not reused later in the method, but I still need to check that lifting them to method scope causes no redeclaration conflict further down.

The fix is to remove the braces and dedent the loop, and keep the comment above it, since the comment still explains why the selection is filled first. I don't want to turn the loop into AddRange or touch the ordering, because this is purely a readability cleanup. The selection order and contents must stay exactly the same, and the averages must still be refreshed after the fill. If a test covers this, it should confirm the selection matches the roster element for element before the refresh runs.